Nearly every checking and report test starts with the same three-part setup. It opens a fresh database, plants the standard test inventory, and then runs one or more SQL statements to tweak it. This boilerplate is repeated in each test of the checking tests and in the report tests of another test class. It hides the one thing that differs per test, which is the specific data change under examination. I want a single shared way to say "the standard inventory, changed like this", usable from both test classes. The tests' behaviour and assertions must not change.

Each test in CheckingTests currently begins with TestApp.OpenFresh(), then TestData.PlantInventory(), then a run of TestApp.Exec calls, one per SQL statement. The report tests in another class follow the identical opening. Only the SQL strings carry meaning. The two setup calls are noise, and because they are copied everywhere, changing how the inventory is prepared means touching every test.

I'll add a small static helper on CheckingTests that takes the SQL changes as a params string array. It opens fresh, plants the inventory, and executes each string in order. Using params keeps call sites readable: a test with one tweak passes one string, and a test with five passes five. The order is preserved by the foreach, which matters here. In the fractions test, for example, the INSERT of extra SelectTechnologies rows comes before the UPDATEs, though the later statements do not touch the rows it inserts. Passing no strings is also valid and would give a plain inventory. I won't convert tests that don't fit the pattern.

I make it internal rather than private so the other test class can call CheckingTests.Inventory(...) directly. I considered a shared base class or a fixture. A base class would force an inheritance relationship between unrelated test classes just to share three lines. An xUnit fixture would share state across tests, while these tests each want a fresh database. A plain static method matches how the existing Check helper is already written, a static member of the same class. The helper could arguably live on TestData or TestApp. Putting it next to its first users is the smaller step, though, and it can move later if more classes want it.

Care is needed around the comment in UnitsOfASourceAndItsTechnologyNeedAConversionAndMustBeActivityUnits. It explains what the single UPDATE sets up, so it should stay right above the Inventory call. Each converted test must pass exactly the same statements in exactly the same order as before. The long INSERT in the fractions test and in ListsASourceWithoutActivityRateAndOpensTheReport has to be carried over verbatim, since the assertions depend on specific Source_ID values, years and fractions. The deletes in ListsNotationKeysUnusedCategoriesAndSourcesWithoutTechnologyOrFactors have to run in the same sequence too, before the notation key update on the emission factors.

Nothing about the system under test changes. The Check and Report helpers stay as they are, as does every assertion string. If a statement were dropped or reordered during the conversion, the tests themselves would catch it. The assertions check exact report lines like "Warning : Activity Rates - Fractions | Source :4 | Location : NL | 2020 | 0.2 |" and the planted unit mismatch for Source 2. So running the whole suite unchanged is the verification. No new test is needed for the helper, because every converted test exercises it.

Other test classes that still open fresh and plant the inventory by hand probably deserve the same treatment, but that needs a look before I touch them. Some may plant different data or add data through the application rather than SQL, and those should keep their own setup.